The battle UI built by the host code connects the three skill buttons, but the player's status icon area never gets wired to the battle controller. Anything in battle that shows or pages through status effects has nothing to draw into. The battle screen should come with a working status-icon row attached to its controller, so status effects can be displayed without errors.

Right now the host assembles the BattleUICtrl object from the prefab. It collects the "skill0" to "skill2" UISkillButton parts into skillButtonList, then hands the object to AssetBundle.Provide as "BattleUICtrl". Nothing sets the controller's statusIconCtrl_ field. That field stays null, and so do the icon control's own root_ and the root's images_. Any battle code that updates status icons will probably fail on that null. The fix follows the same pattern as the skill buttons. I look up the UIStatusIconCtrl part "statusIconCtrl_" and its Sprites.Root part under "statusIconCtrl_/root_". I fill images_ with UIImageEx parts named "statusIconCtrl_/image0" onward. Then I wire root_ into the icon control and statusIconCtrl_ into the controller, all through HomePrefab.set, because those fields are not public.

The image count is a guess. The prefab tree does not say how many there should be, so I pick four and note that in a comment. An empty array is a risk: a row with no images probably pages by zero, so zero is not an option. A test should build the battle UI and check two things. First, that BattleUICtrl.statusIconCtrl_ is not null and that its root_ holds four images. Second, that showing a status effect does not throw.